In the inspector view's update code, the local that holds the clicked object's id is called `process`. A second local, which holds the inspected object's actual `Process`, has to be called `process2`. This reads as though the id were a process and makes the block confusing to follow. The names should say what each value is, so the code is easier to maintain. Behaviour must stay exactly the same.

The view reads `sandbox.MouseClicked` into an int named `process`. It then ignores zero and its own id or its window's id, and otherwise sets `focusId` and `focusRegion`. Further down, when `theObject` is not null, it takes `theObject.Process` into a local named `process2`. From that it fills processName, clock, pc, stack, callStack, messages, updateUnits, stdInput and stdOutput. The int is an object id, not a process. Calling it `process` is what pushed the real `Process` into the awkward `process2`. I am renaming the int to `clickedId`, which matches where it comes from and what it is compared against. The `Process` local becomes `objectProcess`, tying it to `theObject`.

An alternative would be to keep `process` for the `Process` and rename only the int. I prefer distinct, descriptive names for both, so neither reads like a leftover. This is a rename of locals only. The conditions, assignments and the null guard stay identical, and nothing outside this method refers to these locals. No other file needs touching. A test would only need to confirm that clicking another object still refocuses the inspector, and that clicks on the inspector or its window still leave the target unchanged.